The Photobucket scraping patterns in CryptoHelper are public constants named apa through aph, which say nothing about what they match. Anyone reading or fixing the Photobucket parser has to look up each string. Give them descriptive names so the parser reads clearly.

CryptoHelper holds eight public string constants, apa through aph. They are start/end marker pairs for the Photobucket page: a meta title, an og:title fallback, a JSON-style description field, and the video_src link that holds the player file URL. PhotobucketVideoParser passes them to HtmlHelper.GetHtmlElement. The meaning of apc versus ape is clear only by reading the literal, which makes the parser hard to follow. I rename the constants to pairs such as PhotobucketTitleStart/End, PhotobucketOgTitleStart/End, PhotobucketDescriptionStart/End and PhotobucketLinkStart/End, and leave the string values exactly as they are.

I am keeping them as constants in CryptoHelper and not moving them into the parser, so the change stays a pure rename. The parser's call sites are updated. Any other references to the old names still need a search, since constants are public and a missed one breaks the build. The parser's logic stays the same: the og:title fallback still runs only when the title is null, not when it is empty. A test should confirm that parsing a sample page gives the same title, description and video URL as before.